The at-sight auto-pause does not work from the interaction controller. When a living hostile, or a hostile mine the player has already spotted, comes into view, the game should pause. A mine should report a different pause reason than a creature, so each can be toggled on its own, and the nearest thing in the leader's facing should win. The controller has also fallen out of step with shared names that changed elsewhere: pick layers, the locked-door action, input contexts, auto-pause triggers, the target-pass outcome and the room pick call. It has to build against those again without any change in behaviour.

Update already ends by calling UpdateSightings(delta) after the target pass has settled focus, so that is the natural place to build the sighting list each frame. What is missing is the step that decides which interactables count as sightings and asks the world's sighting tracker whether to pause. I'll put that in a private method next to DropFocus rather than spread it through Update.

A candidate counts in one of two ways. It is a mine if its Core is a TriggerObject with IsTrap, TrapShown and TrapHostileToPlayer all true. Hidden traps and traps harmless to the party must never pause the game. Otherwise it is a creature if IsLivingHostile says so. Anything else is skipped. For ordering, I take the facing toward the candidate from the leader (GameGeometry.FacingOf on the offset) minus the leader's Facing. I wrap that with MathF.IEEERemainder over 2π and take the absolute value, so a target just left of facing and one just right of it rank equally by how far the leader would turn. I sort the entries ascending by that angle. I keep the interactable index i in each entry so the tracker probably has a stable identity to go by. List.Sort is not stable, so equal angles may come back in either order. _sightings is reused, so its Entries are cleared at the start of each frame, and Owner is set to this controller.

The pause decision itself belongs to world.Sighting.Update. I pass it the paused state, ConversationsBegun, the frame delta and whether AutoPauseDeferredFor is above zero. I don't duplicate its gating here. A non-negative result is the entry that should pause. I map it through KindAt to AutoPauseTrigger.MineSighted or EnemySighted and hand that to TriggerAutoPause. A negative result does nothing.

The rest is keeping this file in step with renamed shared types, and none of it should change behaviour. HudPanelAt now reports PickLayer.NamePanel and ActionBox instead of TargetPanel and Hud. The name panel still keeps focus as the hovered thing. The action box still clears the hover but leaves the reticle. TargetPassOutcome.Drop becomes Clear. The target-changed pause in SetFocus becomes AutoPauseTrigger.NewTargetSelected, still raised only in combat mode. The key handler's InputContexts.World becomes PC for SelectPrev/SelectNext, DefaultAction, CancleCombat, ClearOneAction and Flourish. The order of those checks stays the same.

The locked-door action needs care. The tutorial bash hold, which fires when perform is null, used to test UnlockDoor. The door-performing switch, which routes to OpenLockedDoor, tested OpenLocked. Both now test the single InteractionAction.Locked. I need to confirm that a door carrying Locked reaches each branch under the same conditions as before. RoomPick.Intersect now hands back the struck room through an out parameter. The pick call changes to out roomStrike. The default initialisation can stay; it is just no longer read in. The camera's calls change the same way.

Tests should pin the sighting rules. A shown, hostile mine pauses with MineSighted. A living hostile pauses with EnemySighted. A hidden or friendly trap never pauses. When two candidates appear together, the one nearer the leader's facing is the one reported. There is no pause when the tracker returns a negative index. Beyond that, I'd check that a target switch in combat raises NewTargetSelected, and that the name panel and action box give the same hover and focus pairs as before.